Requests we send are misread as responses, because the protocol version 148 sets the response bit in the version byte. The parser also misbehaves when a chunk ends before a frame's third byte. Benotify bodies are parsed as Message bodies. All three should be fixed so frames round-trip correctly.

McpParser decides whether a frame is a request or a response from bit 7 of the version byte, the third byte of a frame, by testing _byeBuffer[intIndex + 2] & 0x80. McpMessage defaults _intProtocolVersion to 148. That value has bit 7 set, so every request we build carries the response marker, and our own parser would send it down the McpResponse.Parse path. The version only has 7 bits, so I keep 148 & 0x7f, which goes out as 20, and say why in a comment. I could move the flag elsewhere, but both ends agree on that wire layout, so the flag stays. The parser loop also runs while intIndex < _intLength. With chunked input, a tail of one or two bytes makes it read past the buffered data. It has to wait until intIndex + 2 < _intLength.

In McpBody, the body reader rewrites Method.Benotify to Method.Message before walking the body. That probably hides whatever the Benotify layout or handling needs. It should use the frame's own Method. Any per-method switch it feeds still needs a look to confirm Benotify has a case there.

Tests should feed a frame in chunks that split before and after the third byte. They should check that a built request parses as a request, not a response, and that its version byte is 20.